Three problems on the scan form need fixing.

First, the summary save can run on the scan thread and a lane thread at the same time. Two saves can interleave, and a save can collide with a scan adding a small code to the current box's list.

Second, when resuming a saved box and every candidate big box code is already taken, the operator is told production may not continue, but the saved box is resumed anyway.

Third, the OK indicator is updated from the scan thread rather than the UI thread.

Each problem should be fixed so that data stays consistent and the warning actually stops the resume.

`writeEvent` is called from the scan thread and from the lane threads, and nothing serialises it. Meanwhile the scan loop appends to `scanInfo.smalllist` with no lock. A save can therefore run while the list is being changed, and two saves can overlap. The cheapest fix that does not touch the body of `writeEvent` is to mark it `MethodImplOptions.Synchronized`, so it holds the form instance's monitor. The scan thread then takes `lock (this)` around the single `smalllist.Add`, which is the same monitor. Adding a separate lock object would mean editing `writeEvent`'s body for no gain. I keep the lock only around the Add, so the scan thread never holds the form's lock while it waits on the UI thread.

That wait is the next point. `uiSymbolLabelOK`'s colour and symbol are set directly from the scan loop, which is cross-thread control access. I move both assignments into `base.Invoke`, outside the lock. If the UI thread ever calls into `writeEvent`, it could block on the monitor while the scan thread blocks on Invoke, so the Invoke must not sit inside the lock. Whether the UI thread calls `writeEvent` at all probably still needs a look.

On resume, the loop retries up to 100 generated big codes via `ChkBoxExist`. When `bFirRepeat` is still true afterwards, the code shows "该条码出现了重复，暂不允许继续生产" and then carries on assigning `prodOrder`, `Pack` and the rest. A `return` right after the message makes the warning mean what it says; the comment should say the saved box is not resumed. Tests should cover three things: concurrent scans during a save lose no small codes; a resume whose 100 candidates all exist leaves `scanInfo` unpopulated; and the OK label updates from the scan thread without a cross-thread exception.